In the promo article search popup, the selected free-cartons message shows the raw label key instead of the translated text with the counts. After the article list is reloaded, the count of inserted cartons also carries over stale. The message should be localized and should reset with the list.

Right now MessageCartoniTotali passes the literal "RicercaArticoliXPromoPopUp.CartoniOmaggioSelezionati" straight to string.Format. That string has no placeholders, so NumberCartoniInseriti and _rigaPromozione.QtaOmaggio are silently dropped and the user sees the key itself. TotalArticoli next to it already shows the right pattern, which is to resolve the key through TranslateHelper.GetLabel first. I'll do the same here and use the translated label as the format string. This depends on that label probably containing {0} and {1}; the translation resource still needs checking for this.

The second problem is in the method that refills ListArticoli. It rebuilds the list but leaves NumberCartoniInseriti unchanged, so the counter can describe selections that are no longer there. I'll set it to 0 right after the loop and before the manual RaisePropertyChanged calls. Whether the NumberCartoniInseriti setter raises change notification, or whether MessageCartoniTotali needs an explicit raise, still needs a look. A test should check that the message contains both numbers and not the key, and that after a reload the count is 0.